The recycle and trash tests don't put the shared test world back the way they found it. Only the bag's items are re-added. Equipment state, dedicated cells and the player's custom data go unrestored, and the test chest's object may linger. Later test classes then start from leftover state. They should leave the player and world untouched.

Today the constructor copies the bag's item list and empties the bag. Dispose destroys the chest with UnityEngine.Object.Destroy, empties the bag again and re-adds each remembered ItemData at its old grid position. That rebuilds the bag's contents but nothing else:
- Items that were equipped keep their m_equipped flag, but the player never re-equips them.
- The dedicated inventory and m_customData are not touched.
- Destroy is deferred and leaves the chest's ZDO behind.

Other test classes already restore more thoroughly with their own hand-written code, and they are moving onto a shared TestWorld helper. I'll use the same helper here instead of patching this file's own logic.

I'll replace the item list with an action from TestWorld.RememberPlayer. It snapshots the bag and dedicated cells as saved bytes and restores the custom data. On restore it unequips everything, loads both inventories and re-equips what was equipped. TestWorld.Despawn(_chest) then removes the chest at once, along with its ZDO when it has one. The other classes call it without a null check, so it probably tolerates a null chest, but I should confirm that.

The recycle and trash inventory clearing and the _restore actions keep running first, and Engine.Step(2) stays last. A test should check two things: after Dispose the bag's saved bytes equal the snapshot taken before, and no chest remains.